The pie chart fill data lesson (PieChartFillDataManager, reached at ActiveUnit 200) has no test for a wrong answer where the player keeps too few pictures of every kind. In its first level the player keeps N pictures of a kind by clicking that kind's N-th picture, or keeps none by pressing the kind's button. We want coverage showing that when earlier rounds are answered correctly and one round keeps too few, the lesson counts it as a failure. All lives should be lost and the lesson should stay on that round.

The lesson keeps a per-kind count for each round in fields such as m_umbrellaNum, m_leafNum, m_waterNum and m_butterflyNum. It keeps the clickable pictures in per-kind lists and the keep-none buttons in m_buttonList. It moves through rounds with m_currentTest and blocks input while m_duringAnimation is set. The existing tests in this class drive lessons by clicking named scene objects through the Session. I can reach that state with reflection through Field<T>, so the test can compute the right answer instead of hard-coding random data.

For the failing round I need one where the answer cannot accidentally be right. I pick the first round among the 7 where some kind needs more than one picture. In that round I keep one picture of the first such kind and none of the others. Every kind then ends up at or below its target, and at least one is short, so it is a clear under-fill and not an over-fill. Earlier rounds are answered with the exact counts. Before each click I wait until m_currentTest matches, the animation has finished and "Bg" is active, because clicks during animation are probably ignored.

Scene objects share names, so the click path needs an index among active siblings with the same name under the same parent. That is the "Bg/name#k" form, and the index is worked out on the spot. The test should pin down that "Life1" goes away, that m_currentTest is still the failing round, and that no exceptions were raised.